The Xceed.Grid.Design project does not build cleanly. Several files still import namespaces the project no longer references, such as Xceed.Grid.Design.Utilities, Xceed.Grid.Designers and various Xceed.Utils sub-namespaces. The master-grid check is an instance method, even though it never touches instance state, and callers outside the grid editor reach it awkwardly. We need the design-time code to compile again with no behaviour change.

In this file, the grid editor's insertion and removal paths decide whether a persisted detail grid is the global master by calling this.IsMasterGrid(...). There are three such calls: the data row style insertion, which also validates insertionIndex between -1 and DataRowTemplateStyles.Count; the row path that resolves ideDetailGrid through GetTemplateEditorOf; and the parent detail grid lookup. Both IsMasterGrid overloads on GridControlEditor only look at the argument's type and ParentGrid, so I'm making them static. The call sites here then become plain IsMasterGrid(...). This file probably lives in that class or a derived one, since the unqualified call resolves there. Other callers that go through ParentGridEditor switch to GridControlEditor.IsMasterGrid. I'm not adding a separate helper class, because the existing methods are already the natural home.

The file also imports Xceed.Grid.Design.Utilities and Xceed.Grid.Designers, and I'm dropping both. That only works if nothing here still resolves through them, so the build has to confirm it. Sibling files lose similar stale usings, and the small internal types they depend on need to exist. The two overloads differ on null. The GroupBase version returns false, while the DetailGrid version dereferences its argument, so each caller must keep hitting the overload it hits today. Tests should pin that the master is true, a nested detail grid is false, and null given to the GroupBase overload is false.